When the SMS provider list can't be loaded, whether from a missing local file or an unreachable update URL, the web update form throws an unhandled exception instead of degrading gracefully. The version check should report "Error" as it does for malformed XML. The manual update button should log the failure and leave the existing local list untouched.

Today the version-check routine calls doc.Load(XMLLocation) before its Try block. A missing file or a failed download therefore escapes to the caller, while a malformed document with no SMSProviders root is caught and returns "Error". Callers probably expect the "Error" string for any failure. The simplest consistent fix is to move the Load call inside the existing Try so both kinds of failure take the same path. The comment claiming that Load throws to the caller then has to be corrected.

cmdUpdateSMSProviders_Click loads the remote XML and immediately saves it over the local copy in the Email folder. If Load fails, the click handler crashes. I'll wrap only the Load in its own Try, log the exception through My.Application.Log, and exit the sub. That way Save and CheckSMSForUpdates never run, and the current local file stays as it is rather than being overwritten with an empty document. Worth testing: an unreachable URL yields "Error" from the check, and a failed button click leaves the local file unchanged and raises no dialog.